Ban and grade comments entered on the ban page are not stored as typed. Rows in BS_LT_BAN_HISTORY come back with stray tab characters around the comment. The page tests hide this by trimming tabs in their SQL. The GM log for a user grade change is never checked for its comment at all. A comment box the operator never touches also seems to pick up whitespace across postbacks.

Comments should be saved and logged exactly as entered, and untouched boxes should stay empty. The tests should prove this rather than mask it.

Today the ban test and the unban test both read the history comment through TRIM(BOTH CHAR(9) FROM COMMENT). That only makes sense if the stored value carries tab padding. The tests adapted to the defect instead of catching it. The grade-change test checks that the GM log contains "before_grade":3,"change_grade":2, and stops there. So nothing looks at the comment the GM typed, and a padded comment in that log would pass unnoticed.

The likely cause is whitespace getting into the textarea's value. Indentation inside or around a textarea ends up as content: it is rendered back to the browser and posted again with the form. That would explain padded comments. It would also explain an untouched box that is not empty after a few postbacks. The fix for the padding itself probably belongs in the page's textarea rendering, and I still need to look at where that is.

I do not want to strip whitespace where the comment is saved. That would hide the source of the padding. It would also change comments whose whitespace the operator typed on purpose. So the tests should demand exact values.

For the tests, I drop the TRIM in both history queries and compare COMMENT directly against "cheating" and "appeal". In the grade-change test I change the typed comment to "grade check". That text is distinctive enough to find in the log. I extend the GM log assertion so that "comment":"grade check" follows straight after change_grade. This assumes the logger writes comment as the next JSON field, and I need to confirm that against how the log entry is built. I also add a check on the rendered HTML after the save postbacks. The test fills in TextArea_COMMENT_M but never touches TextArea_BanUserComment, so that box's content must be empty.

That textarea regex has one edge case. Browsers and HTML parsers drop a single newline right after an opening textarea tag. Markup that legitimately starts with a line break should therefore not fail the check, so the pattern allows an optional \r?\n? before capturing. It captures lazily up to </textarea> with Singleline, so multi-line junk is caught too. Anything beyond that one newline, such as tabs or spaces, counts as a failure.

Together these pin down three things: history comments have no padding, the grade-change GM log carries the comment verbatim, and an unused comment box does not gain content across postbacks.